On touch play the virtual joystick does not behave right. With no key held, the dino drops back to Idle every frame even while the stick is pushed, so stick walking fails. The stick's Jump button only sets a flag and does not actually jump or attack the way the jump key does. Stick input should drive the dino just like the keyboard.

Right now the Idle check in DinoController's update uses only !Input.anyKey. Joystick-only input holds no key, so every frame during touch play the dino's dinoState is forced to Idle, even while the stick is tilted and VerticalForce is carrying the walk. That overrides the Walk state. The fix is to also require the stick to be at rest: Idle only when no key is held and Mathf.Abs(VerticalForce) is at most 0.1. The small dead zone keeps drift from blocking Idle. I keep the keyboard path unchanged. For the Jump button, CrossPlatformInput.GetButtonDown("Jump") only sets Is_Jump. I will call JumpUp() there as well, so it matches the regular jump path, which probably triggers the Attack state in this controller.

DinoCtrl_F has the same two faults, so it needs the same changes, with the axis read straight from CrossPlatformInput. There is a third fault there: backing up leaves the WalkNew speed at -1, so WalkForward has to reset it to 1.

Tests should check three things. A stick push of 0.5 gives AnimCount Walk. The stick's Jump button sets the Attack state, and in the forest scene it sets the jump velocity. After the back-up, walking forward plays WalkNew with speed 1.